In MovementRule's move execution, a local bool is named locationContainsDummyStack, the same as a field on the class. The field answers what Test found. The local answers whether to strip the dummies now. Readers confuse the two. Rename the local so its purpose is clear and the shadowing goes away, with no change in behaviour.

Today the method declares a local locationContainsDummyStack set to false. It becomes true only in the branch where the moving stack is not itself a dummy and this.locationContainsDummyStack is true. Later the local decides whether to loop over defenderUnits and remove the dummy stack at the location. Having `this.locationContainsDummyStack` and the bare local a few lines apart invites mistakes. Dropping the `this.` qualifier, or reading the later check as testing the field, would silently change the logic. The two are not equivalent, because the local stays false when the moving stack is a dummy.

I'm renaming the local to removeDummyUnits, which states the intent. I'm not removing the local and reading the field directly, because that would change behaviour in the dummy-moving-stack branch. MinimumMovementRule repeats this exact pattern, so it gets the same rename, and its shadowing comment gets trimmed to fit. Existing movement tests should still pass unchanged. A useful test to pin this down: a dummy stack moving into a location that holds dummies must not remove them.